The viewer-jobs test class for issue 23 (jobs 10 to 13, run against a live CyraVel) has no test for job 11, the Measure tool. A regression in how the Measure form reports length, area or perimeter would therefore go unnoticed. I want a test that drives the real tool and form in the running viewer. It should sketch a known line and a known rectangle and check the results in metres and square metres. The line (0 0, 30 0, 30 40) should read 70 m. The 30 x 40 m rectangle should read 1200 m² with a 140 m perimeter.

The class already covers other jobs from issue 23 by running code inside the viewer through viewer.Run. It finds controls by name with Ui.Find and asserts on what the forms and layers show, as the selection test does with button_ok and SelectedFeatures. Job 11, measuring a sketch, has no such test, so nothing checks the numbers the Measure form displays.

I will follow the same pattern. I get the MeasureTool instance from viewer.Viewer.ArrangeableCommands and call OnClick so the MeasureForm opens. I pick the open, non-disposed form from Application.OpenForms. Then I feed points straight into the tool with AddPoint, using the MapInfo of GetActiveOrFirstLinkedMapControl and SketchSource.Viewer2D. Simulating mouse clicks would be the alternative, but then the result would depend on screen-to-map conversion and zoom. Passing map coordinates gives exact, known geometry.

The edge cases are mostly about units and sequence. The form shows whatever unit is selected, so before sketching I set comboBox_lenUnit to UnitLengthAbbr.m. For the area sketch I set comboBox_arUnit to UnitAreaAbbr.m2 and comboBox_periUnit to UnitLengthAbbr.m. The mode radio buttons also have to be set first, radioButton_length and then radioButton_area. I call FinishSketch between the two sketches so the area sketch does not keep the line's vertices. For the area I pass the four corners without repeating the first one. That assumes the tool closes the polygon itself. The perimeter of 140 m confirms this, because it includes the closing edge. I probably need to check whether the map's coordinate system affects the result, for example through geodesic measuring. Small tolerances (0.1 for lengths, 1.0 for area) allow for that and for text rounding. Text is parsed with double.Parse, which depends on the current culture. That is worth a look if the form formats numbers differently.

No other code needs to change. Only new usings for the coordinate-system, vector, helpers and map-tools namespaces are needed. The test should pin 70 m for the open three-point line, and 1200 m² and 140 m for the closed rectangle. It closes the form at the end so later tests find no stray Measure form.